Selecting a recording project and its entries currently fails or misbehaves when the stored groups differ in length or some groups are empty. The chart can throw when the chosen group has fewer rows than the first group, or has no points. Clicking an entry in the list can open the wrong group when empty groups sit before it. Exporting to Excel fails when more than one group is empty, and also when any group has fewer rows than the first. Groups of any length, including empty ones, should chart, select and export without errors, and each list entry should open its own group.

The charting method builds four PointPairLists from recordData[index], but its loop runs to recordData[0].Count(). Whenever the selected group is shorter than group 0, recordData[index][i] runs past the end. The comment above it even states that assumption, so this is a known limit, not an accident. The loop bound should come from the group being read. A few lines later the axis window reads pData1[0] and pData1[pData1.Count - 1] under a check on recordData.Count, which says nothing about whether the selected group produced any points. An empty selected group still throws there. Checking pData1.Count instead keeps the fallback window, now through storageCount + 1, whenever there is nothing to plot.

The selection problem comes from the project handler. It loads storageData, then fills holeRows with the last row of each group, skipping empty groups. So the list can be shorter than storageData. The selection handler uses storageData as its source, probably indexed by the list position. Once an empty group comes before a non-empty one, every later entry is off by one. I could make the handler map list positions back to group indexes, but that means a lookup table has to be kept in step with the list. It is simpler to drop empty groups from storageData at load time with a Where on Count != 0, so the list and storageData line up one to one. The datas.Count != 0 check inside the loop then never fails, but leaving it in costs nothing. I should still check whether anything else reads storageData and expects the unfiltered group positions, for example code that ties a group index to a hole or channel number.

The export is a separate path working on recordData2. There empty groups are still possible, so the export has to handle them itself. At the moment each empty group adds plain "A", "B", "C" and "N" columns. A second empty group repeats those names, and Columns.Add throws DuplicateNameException. Prefixing the names with the group's position from recordData2.IndexOf gives unique names such as "2 A". IndexOf compares list references here, so two distinct empty lists still get their own positions. One leftover risk is a group whose first row's Name is a bare number, which could produce the same name as an index-based column. That is unlikely, but worth keeping in mind.

The row loop in the export uses H, the row count of group 0, and reads recordData2[j][i] for every group j. Any group shorter than H throws. Skipping groups where i is not less than recordData2[j].Count leaves those cells blank, which is the natural result for a group that simply has fewer samples. Group 0 must still exist, since both H and the timestamp column come from it. That requirement stays, and the comment should say so.

All the comments that state the old assumptions need rewording: the chart loop comment, the axis comment, the list-filling comment and the two export comments. Otherwise they would describe limits the code no longer has.

Tests should cover the following. Charting a group shorter than group 0 must not throw, and it must plot exactly that group's rows. Charting an empty group must keep the fallback axis window. For a project with empty groups in front of others, selecting the nth list entry must open the nth non-empty group. Exporting with two or more empty groups must produce distinct column names. Exporting with a group shorter than group 0 must leave its extra cells empty instead of failing.